Opening a stored attachment doesn't work when the program runs under Mono on Linux. Double-clicking an attachment writes a temporary copy, then asks the system to open that file directly, and Mono cannot do that on Unix, so nothing opens. Attachments should open in the desktop's usual program on Linux, as they already do on Windows.

Several everyday behaviours also have no tests guarding them. These are the purchase date on a new asset, the About box, the Options dialog, restoring the main window's size and position, the coin hover popup, and the required-name check on a blank contact.

Today the attachment helper copies the attachment's bytes to a file in the temp folder, named after the original file. It then calls Process.Start on that path and relies on the shell to pick the program for the extension. OR.Core already has a ShowDocument method that does the same thing, but it is private. Under Mono on Unix, starting a bare document path does not reach any desktop handler, so double-clicking an attachment does nothing useful.

I want one place that knows how to open a document, so I'll make ShowDocument public and have the attachment helper call it instead of keeping its own Process.Start. Inside ShowDocument I'll branch on Environment.OSVersion.Platform. On Unix it starts xdg-open with the path in double quotes and UseShellExecute turned off, so Mono runs the program directly. Everywhere else it keeps the existing Process.Start(documentPath). Quoting keeps paths that contain spaces, such as temp folders or original file names, as a single argument. I'd rather fix this in the shared helper than special-case the attachment code, because any other caller of ShowDocument has the same problem. Once the attachment helper no longer calls Process.Start, its System.Diagnostics import can go.

The test for this must not launch a real desktop program. I'll make a throwaway folder holding a small shell script called xdg-open. The script writes its first argument to a ".path" file next to itself and copies the file it was given to a ".copy" file. I mark it executable with chmod and put the folder at the front of PATH. Then I add an attachment, open EditAttachments and double-click the Description cell of the first row. The prompt that follows gets a Yes; it is probably a confirmation before opening. The opener runs as a separate process, so the test polls for the copy for a bounded time before checking. It then asserts that the path handed over is the temp-folder path built from the original file name, and that the copied bytes match. PATH is restored and the folder deleted in a finally block, even if an assertion fails.

The grids are driven through Kit.View, which gives back a DataGridView. Mouse-enter and double-click happen inside that control, so I'll add a small CellEvent helper. It uses reflection to call the DataGridView's non-public handler, such as OnCellMouseEnter or OnCellDoubleClick, with the column's index and the row.

While I'm adding tests, I'll cover the other behaviours that have none:
- The hover popup over the Thumbnail cell shows the asset's description, year and mint.
- In the Options dialog, OK keeps the picked style and Cancel keeps the old one.
- Creating an empty collection clears assets and tags and leaves a single settings row with the default backup path.
- The About box shows the product name, the "Version " text, the copyright, the company and a long licence text.
- The main window comes back with the bounds it was closed with.
- OK on a blank new contact lets focus leave the name box, shows "Name is required." with the buttons below the message, and saves nothing.

I'll also strengthen two existing tests. The new-asset test ticks the purchased-on picker and checks that AcquiredOn equals DateTime.Today, with no time of day. The contacts test checks that the visible columns plus the row headers fill the grid's client width, to within 4 pixels.

The About item lives in the File menu rather than directly on a strip. For the test to find it, Kit.Tool needs to search each ToolStripDropDownItem's DropDownItems as well as the top-level items. I'll also add usings for System, System.Reflection, the settings class, the Options views and OR.Core to the test file.